When a model map is handed an object of the wrong type, the ArgumentException it throws is malformed. The parameter name ends up as the message, and the text ends up as the parameter name. The message should name the expected type and report "instance" as the parameter, so callers and logs see useful diagnostics.

In the untyped MapToSource/MapToTarget overloads, a failed cast is caught and rethrown as ArgumentException("instance", String.Format(...), e). The constructor takes the message first and the parameter name second, so the two arguments are swapped. The exception's Message becomes "instance", and ParamName holds the formatted text. The text is also wrong: it formats o.GetType(), which is the type actually passed in, while the wording says "Expected instance of". If o is null, the cast does not throw, so o.GetType() inside the catch is never reached with a null o.

I'll swap the arguments and format typeof(...) of the target type, for example typeof(DbBooleanObservation) for MapToSource and typeof(BooleanObservation) for MapToTarget. This avoids touching o at all. The inner exception stays attached. The same copied pattern appears in the other ModelMap classes, so each one needs the same fix. A test should pass a wrong-typed object and assert that ParamName is "instance", the message names the expected type, and InnerException is kept.